Card draws do not follow the configured odds. Each item's chance is off by one slot: the first item wins slightly too often, the last slightly too rarely, and an item with zero odds can still be drawn. Draw results should match the configured weights exactly.

Both draw paths roll randomOdd with UnityEngine.Random.Range(0, allOdds), so the roll runs from 0 to allOdds-1. They then walk oddsList, which the comment calls a running total, and pick the first entry where randomOdd <= oddsList[j]. With an inclusive comparison, entry j owns the rolls from just above the previous total up to its own total, inclusive. That shifts every range up by one. The first entry gains the roll equal to its own total. The last entry probably loses a roll, since its total likely equals allOdds and the roll can never reach it. A leading entry with zero weight, whose running total is 0, still wins when the roll is 0.

I am switching both loops to a strict randomOdd < oddsList[j] and updating the comment to match. Each entry then owns exactly as many rolls as its weight, and a zero-weight entry never wins. Adding 1 to the roll instead would also work, but the strict comparison reads more directly as half-open ranges. Both the flagged loop and the later loop need the same fix, or the two draw paths will disagree.

A test should pin down three cases: a roll of 0 selects the first entry with nonzero weight, a roll of allOdds-1 selects the last entry, and zero-weight entries are never returned.